In the user profile popup, a friend who belongs to my own guild shows Kick and Grade buttons when my guild grade is Normal, not when I am the guild master. Only the guild master should see those controls. Ordinary members should not.

Today, in the Friend case, CpUI_UserProfile turns on m_goBtnKick and m_goBtnGrade when three things hold: Guild.IsMyGuild reports the profiled user is in my guild, Guild.GetGuildGrade() equals eGuildGrade.Normal, and the profile name differs from User.data.chName. The grade test is backwards. A plain member gets management buttons and the master does not. The fix is to compare against eGuildGrade.eGD_Master. That is the name the option button code is also moving to, away from LEADER, so all grade checks agree. I keep the other two conditions as they are, so the master still never sees kick or grade on their own profile.

The eGuildGrade enum probably needs a look so that eGD_Master exists and the older names are gone everywhere. The same applies to the eSelectOptionUIType renames to Guild. A test should cover three cases. A master viewing another member sees both buttons. A Normal member sees neither. A master viewing their own profile sees neither.